The lease workbench page still checks for a "Stop" lease status. The shared lease status enum now calls an ended contract Terminated, alongside Cancel. Terminated and cancelled leases must still show as finished, with their action buttons disabled.

Right now `_leaseStatusSuccess` and `_isDisabledBtn` are true only when `_fromModel.Status` is `AgentLeaseStatus.Stop` or `AgentLeaseStatus.Cancel`. The shared `AgentLeaseStatus` enum names an ended contract `Terminated` (5) and is gaining `Cancel` (6), `Normal`, `Preservation`, `Ready`, `ToBe` and `Under`. `Stop` is probably not part of that set. If so, the page either fails to compile or keys off a value the backend never sends. The same renaming is going on in the repair and relocation screens, so this page just follows suit.

The fix is to swap `Stop` for `Terminated` in both expressions and keep `Cancel`. I keep two separate flags rather than merging them, because other markup may bind to each name. The doc comment above still says "Stop or Cancel" and should be reworded to match. Any other use of `Stop` elsewhere in the page or its markup still needs a look. A test should show that Terminated and Cancel set both flags, and that Ready, ToBe, Under, Normal, Preservation and Expired leave them false.